Copying a model without its persistence information mishandles dictionaries. Dictionary values that are models keep their ids, and a copy of a dictionary of value types ends up sharing the source's dictionary object. Deep equality probably does not compare generic stacks and queues item by item. Change observation must report exact property paths for collections that carry their own properties, and for objects reachable by two paths. The test model needs types covering all of these cases.

Right now the dictionary branch of CloneBase sends each CloneBase value through Clone, which is binary serialization, so ids and persistence information survive, unlike CloneBase items in lists. For a value-type entry it points the copy's property at the source's own dictionary, so the two instances share it. It throws if that property cannot be written. It does not handle null values at all. My plan is to copy CloneBase values with CloneByReflection, write value-type entries into the copy's own dictionary, and keep nulls as they are. To cover this, Sample gets a Parts dictionary of Sample with a private setter, created in the constructor. The tests should show that Clone keeps the part's id 14, that the copy without persistence information resets it to 0 but keeps the name "L1", and that Counts is no longer the same object.

For DeepEquals I add a model with a Stack<int> and a Queue<int>. A runtime type is always closed, so matching on the generic type definition is the reliable test. Equal pushes should compare equal, and different enqueued items should not. Tray is an ObservableCollection<Sample> with Label and LabelCopy. The second name starts with the first, so a test can pin down three things: a LabelCopy change must not be reported under "Label"; collection changes and a null-name property change report an empty path. The shared-object case expects a report under each path it is reached by. The observer code behind these still needs a look. Since clones go through binary serialization, the message types probably have to be serializable too.